The settings dialog shows the right modifiers, hide key and toggle key when it opens, but the rename key box does not show the currently assigned rename hotkey. Users who open settings to adjust other keys may unknowingly change or lose their rename key. The dialog should open showing the current rename key.

Before showing the Settings dialog, the main form fills it from the registered hotkeys. It takes Modifiers from HotKeys.HotKey(0), HideKey from index 0 and ToggleKey from index 1. Nothing seeds the rename selection, so the dialog's rename box probably starts empty or at a default and does not reflect the active key. The comment already says keys are added in the order hide, toggle, rename and share one modifier set. That puts rename at index 2, so I read it from HotKeys.HotKey(2).VirtualKey into dlg.RenameKey. I also widen the comment to name all three indexes.

Searching the filter for a key by id would avoid the positional dependency. But the rest of this method, and probably the code that re-adds keys after OK, already rely on add order, so staying consistent is simpler. Settings needs a RenameKey property that selects the matching entry in RenameBox. The OK path probably needs a look to confirm it re-registers the rename key from dlg.RenameKey. A test should open settings and check that the rename selection equals HotKey(2).VirtualKey.